The test host engine reports an empty OEM customization, so no test can supply settings that plug-ins read from it. The installer-integration plug-in, for example, needs to find the installer next to the tests. Tests need a way to provide customization values the plug-ins will see.

Right now TestEngine implements IOEMCustomization with hard-wired answers. HasValue always returns false and GetValue always returns null. Any plug-in that looks up a section/key pair, such as the installer integration asking for its installer location, gets nothing. It then probably fails or falls back in a way the tests can't steer. The PackageEngineTests constructor now also loads ELREVIA.InstallerIntegration.Plugin and PELTELOR.ElreVia.ProjectArchive, so the customization has to hold a real location.

I'll give TestEngine an internal static dictionary keyed by "section/key". HasValue checks ContainsKey, and GetValue uses TryGetValue and returns null on a miss, which keeps the old null behaviour for unset keys. A static store fits because the host creates the engine itself, so the test can't easily get at the instance. The constructor can then set "InstallerIntegration/InstallerLocation" to the test assembly's folder. One catch is that the static state outlives a single test: entries carry over between tests and can race if tests run in parallel. Writing the same value each time is harmless, but later tests that set other keys should keep this in mind. A test should pin down that an unset key still gives false and null, and that a set key is returned unchanged.